Creating or changing employee time entries looks up the employee and the existing time entry by ID alone, so records belonging to another company can be matched. Each handler should only find employees and time entries of the current company. IDs from any other company should be treated as not found.

Today the post path in EmployeeTimeCommandHandler loads the employee from Mitarbeiter filtered only by request.EmployeeId, even though it projects FirmaID into the EmployeeDto as Company. The other path loads MitarbeiterZeiten filtered only by request.Id. Neither query is tied to the company the request runs under, so a matching ID from any company is accepted. The fix I prefer is to add FirmaID == companyId to both Where clauses, so the database does the filtering. Checking emp.Company after the load would also work, but it fetches rows it then throws away, and it gives no clean answer for the time-entry list. I still need to confirm that companyId is set in both methods before these queries run.

For edge cases, an employee from another company now yields no row. It should then go through whatever missing-employee handling already follows the load, which I should check. A time entry from another company leaves the list empty, which already throws InvalidOperationException with ID_MITARBEITERZEIT_NICHT_GEFUNDEN. Tests should cover both cases: seed a record with a valid ID under a different FirmaID, and assert that it is treated as not found and left unchanged.